Searching the vendor list by GSTIN fails when the search text has uppercase letters, which is how GSTINs are normally written. Vendors should turn up when users type a GSTIN or phone number as it appears on documents.

Right now the search box lowers the whole search string into `s` and uses that single value for every field. That fits Name and City, because both sides get `ToLower()` there. Phone and GSTIN, though, are compared with `Contains(s)` against the stored value as it is. So a GSTIN stored in uppercase never matches anything with letters in it, and the existing comment even admits the miss. Phone numbers are mostly digits, so they are barely affected, but they share the same flaw.

The simplest fix is to compare Phone and GSTIN against the original `search` text and keep `s` for the case-folded Name and City checks. I could also lower the GSTIN column and compare it to `s`, which would make it fully case-insensitive. But matching as typed is the behaviour I want to state in the comment, and it avoids extra string work on those fields. The null guard on GSTIN stays. A test should check that an uppercase GSTIN search finds its vendor and that a mixed-case name search still works.